The Wsm application code has casts that add nothing, such as `(decimal?)d.flow_id` in the order-by selectors of the WeChat order bill voucher queries. They make the code harder to read and trigger redundant-cast warnings. I want them removed throughout this area. The queries, their ordering and their paging must behave exactly as they do today.

Both voucher-loading paths query `t_order_bill_weixin` by `sheet_no == voucherNo`. They call `Repository.Query<t_order_bill_weixin, decimal?>` with the order-by selector `d => (decimal?)d.flow_id`, then pass the ordering flag, page index, page size and `out total`. The generic arguments are given explicitly, so the lambda's return type is already fixed at `decimal?`. If `flow_id` is a plain `decimal`, the compiler inserts the same implicit conversion into the expression tree. If it is already nullable, the cast does nothing. Either way, the tree the repository translates should be the same. That makes dropping the cast a readability change rather than a behavioural one.

I prefer this to changing the generic argument to `decimal`. That would depend on the declared type of `flow_id` and could change the tree the repository sees. The same cleanup fits the sibling spots: the `stock_qty != (decimal?)0` filter, the `(short)` around `Convert.ToInt16`, and the `(ImportChooseFlag)` cast on `GetImportChooseFlag`, which probably already returns that type. A test should confirm that a voucher query still returns rows in the same `flow_id` order, with the same `total` and page contents.